The team member selection in this window should offer only the auditors assigned to the open year-end. Today the list is fetched through a general database query, so it may not match the year-end being worked on. Both combo boxes should show exactly that year-end's team.

Right now the window creates a WpSoftDatabase from the singleton's connection string and fills its list by calling db.PruefungsTeamMitglieder(). The comment says this reads the open year-end's members, but nothing in the call is tied to WpSingleton.Instance.CurrentJahresabschluss. It is unclear whether that method filters by year-end at all, and probably whether it exists in this product. The open year-end object already carries its own PruefungsTeamMitglieder collection, so I read from that. That puts the scope in the data instead of in a query I would have to fix. I also reword the comment so it no longer claims the list is read through the context.

The Distinct and ordering steps stay the same, and both combo boxes still share one list. If CurrentJahresabschluss is null, the new read throws inside the try block. I still need to check how the catch handles that. I also need to check whether db is still used further down, or whether creating it is now dead work. A test should set up two year-ends with different teams and check three things: only the open one's members appear, duplicates collapse under PruefungsTeamMitglied equality, and the order follows the display text.